In ScreenViewVM, the private fields that hold the subscribers of RequestContextChanged and CurrentInputVisualChanged are called lo and lp. Nothing about those names says which event each field belongs to. Someone reading the lock-free add and remove accessors, or the Raise methods, has to trace each use back to the declaration to know which one is which. The comments inside the accessors also refer to lo and lp, so they are just as unclear. Give these fields names that say which event they back. The class must behave exactly as it does now, with no change to how subscribers are added, removed or called.

ScreenViewVM backs two events with private fields named lo and lp. lo holds the IFWPropertyChangedEventHandler<IFWInputRequestContext> behind RequestContextChanged, and lp holds the IFWPropertyChangedEventHandler<IFWInputVisualVM> behind CurrentInputVisualChanged. Each add and remove accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and installs it with Interlocked.CompareExchange(ref field, ...). The loop retries until the value it read is still the current one. RaiseRequestContextChanged and RaiseCurrentInputVisualChanged check the field for null and then invoke it. Besides its delegate type and the accessors that use it, the only thing tying lo to RequestContextChanged is the comment above the declarations. Even the comments inside the loops say "lo" and "lp", so they explain the mechanism without saying which event is involved.

The fix is a plain rename, and it fits what is happening in the companion view, where ki through kq become m_ref-prefixed names. Those names are the event name with "Changed" kept, for example m_refStrokeColorChanged. To match, I'll use m_refRequestContextChanged and m_refCurrentInputVisualChanged. I'm not renaming only in the declaration and leaving a longer comment in place. The names show up at every CompareExchange and every invoke, and that is exactly where the reader needs them. I'm also keeping the lock-free pattern. The companion class uses simple += and -= in its accessors, but turning this one into the same shape would change how the code behaves, and that is outside a naming cleanup.

This needs care in one spot. CompareExchange takes the field by ref, so every reference has to name the same field, both in the read before the loop and in the ref argument inside it. If one site still pointed at the old name, the build would fail, so a missed site cannot slip through silently. What would slip through is a mix-up between the two fields. They have different delegate types, though, so the compiler would reject putting the wrong field into a CompareExchange or an invoke. The comments are a different matter. The compiler does not check them, so I'll change every place they mention lo or lp to the new names. That covers the "installs it only if … was not changed" comment, the comment about removing a handler that was never added, and the two comments that say "applied to lp".

The Raise methods read the field twice, once in the null check and once in the call. That pattern is already there, and keeping the rename strictly mechanical means I won't take up capturing the field in a local in this change. The order and number of reads stay as they are.

Nothing outside the class should be affected, because both fields are private and subscribers go through the event accessors. Reflection or a serializer could still reach the old names, though, so I'll search the project for string uses of "lo" and "lp" that point at ScreenViewVM's fields. Names that short are common, so I'll look for matches near this class and not every occurrence.

Tests only need to fix the behaviour that is there now. Subscribing a handler to RequestContextChanged and raising it should call the handler with the old and new values. Removing the handler should stop it being called, and removing a handler that was never added should change nothing. The same checks apply to CurrentInputVisualChanged. A test should also check that raising one event does not call handlers of the other, which would catch a field swap. If a test harness for concurrent subscribers already exists, adding handlers from several threads and then checking they all fire would cover the CompareExchange loop.